The player commands for reading and writing a camera's motion-detector mask send bare numeric codes (10 and 11), and the doc comment on GetDetector explains why those numbers were chosen. The detector commands should use named command codes, like the rest of the protocol, so they can't drift or collide with neighbouring commands.

Right now GetDetector passes (byte)10 to SendPlayerCommand with a two-byte buffer holding camno and timezone. SetDetector passes (byte)11 with camno, timezone and the mask, 2 + РАЗМЕР_МАСКИ_ДЕТЕКТОРА bytes in all. The GetDetector summary carries the reasoning behind the numbers: code 10 sits between the event-list codes 8 and 9 and SetDetector's 11. The literals and the GetDetector summary are the only record of the assignment, so if another command is renumbered, nothing flags a collision. I'll switch both calls to COMMAND_GET_DETECTOR and COMMAND_SET_DETECTOR in commandConsts. Other commands are probably already named there, and the ordering note then belongs beside the constants, not in this summary. The constants must keep the values 10 and 11, or the wire format changes.

commandConsts needs the two new entries. Whatever handles these codes on the receiving side probably still matches on the old literals and needs a look. Buffer layout and payload lengths stay exactly as they are. A test should pin the byte sent for each command (10 for get, 11 for set) and the payload length of 2 versus 2 plus the mask size.